The private helper that stamps outgoing requests with the session uid is called `ValidateUid`, but it validates nothing. It only assigns `_uid` to the request's `uid` field. The name misleads anyone reading the download paths for playback, recording and Oracle recording data, who could assume a check happens there and skip adding a real one. I want the helper renamed so the name says what it does, with no change in behavior.

Today `ValidateUid(UpdateInitInformationRequest req)` does exactly one thing: it sets `req.uid = _uid`. It throws nothing, returns nothing and checks nothing. It is called right after the request objects are constructed in the playback, recording and Oracle recording download methods, just before `myTestInitParams` is assigned and the request is sent. The problem is purely the name, which promises validation that never happens. I'm renaming it to `SetRequestUid`, which describes the assignment. I considered adding real validation to match the old name, such as rejecting a null or empty `_uid`. That would change runtime behavior for every download path, though, and nothing here says an empty uid should fail, so I'm keeping the body as it is.

The method is private, so every call site lives in this class. I'll update each one I find: the three download methods, plus any other places in the file that call it. A search for the old name across the project will confirm nothing else refers to it, including reflection or string lookups, which are unlikely for a private member. No test is needed for behavior since nothing changes. At most, an existing test could confirm that a built request still carries the configured uid when sent.